Across the board data code, "this cell holds no block" is written as a bare 0 in block-ID checks and resets: emptiness tests, block removal, move validation, the red block's path to the exit and the board builder. Nothing ties these scattered zeros together or says what they mean. A reader cannot easily tell an empty-cell test from an ordinary number, and changing the empty marker would mean hunting down every copy. I want one named definition of the empty cell ID used everywhere, with board behaviour left exactly as it is.

Today every place that asks whether a cell is free compares `mBlockID` with a literal 0. The range-checked emptiness test accepts a cell only when `row < Row`, `col < Col` and `mBlockID == 0`. Block removal writes 0 back into each of the block's cells. The general move check treats a destination as blocked when it is null or holds an ID other than 0 and other than the moving block's own. `DoBlockMoveWithoutCheck` applies the same ID test, without the null check, before it logs its corruption error. The same pattern appears in the one-step left, right, up and down checks, the red block's scan toward the exit cell and the four multi-distance probes. `CellData.IsEmpty`, a cell-clearing loop in another class and two spots in `AutomaticBoardBuilder` repeat it.

The logic is not wrong, but the meaning of 0 exists only by convention. Nothing stops a future change from giving a block ID 0, and nothing helps someone searching for every place that depends on the empty marker. I'll add a named constant, `CellData.EmptyCellID`, on the cell type that owns `mBlockID`, and route every read and write through it. `IsEmpty` itself then compares against that constant.

The code offers another route: `CellData.IsEmpty` already exists, so the comparisons could become `!cell.IsEmpty`. That only covers reads, though. The resets in block removal and in the cell-clearing loop still need a value to assign, so a constant is needed anyway. Using the constant in both reads and writes keeps the two sides plainly symmetric and keeps each condition nearly the same as before, which makes review easy. Swapping in `IsEmpty` at some call sites is still possible later. For now I'm keeping the edit a pure rename of the literal.

The constant's value has to stay 0. Cells are probably created with `mBlockID` left at its default, so a newly built or cleared board reads as empty only if the marker equals that default. I should check where `CellData` is built and copied (`CopyFrom`) to confirm nothing else sets an initial ID. The relationship with block IDs also matters: `mBlockDic` is keyed by block ID, and `AutomaticBoardBuilder` indexes it with a cell's ID once it knows the cell isn't empty. So no real block may ever get the empty value. I'll look at how IDs are assigned to confirm they start above it. The range-checked emptiness test still reports out-of-range coordinates as not empty, so board edges keep behaving like occupied cells.

Beyond the board data file, `CellData`, the class that clears its `mCells`, and `AutomaticBoardBuilder` all change the same way. I also need a project-wide search for any remaining `mBlockID` compared with or assigned a bare 0, for example in view code, serialization or level loading. Those places probably exist and would silently drift if the value ever changed. Null handling stays as it is: the general move check and the exit scan guard against null cells, while the single-step and distance probes dereference `GetCell` results after their own bounds checks.

Since behaviour must not change, tests should pin down the current semantics. A fresh board reports every in-range cell as empty and out-of-range cells as not empty. Removing a block returns its cells to empty and drops it from `mBlockDic`. A move into cells held by another block is rejected, while a move overlapping the block's own current cells is allowed. The red block's exit check passes on a clear row and fails when any other block sits between it and the exit. The builder's count of empty cells in the exit row matches the board layout.